The transfer tests cover funds sent, transfers, loans, field transfers and sending between branches. They do not cover the headquarters form that records money received from a donor. That path can break without any test failing. It should be exercised end to end. The test opens the donor-receipt form, fills in a date, project, bank, donor, amounts and description, and confirms. It then checks two things: that the bank and the donors' income account are posted correctly, and that the matching transfer from the NGO to the project follows. The fixture accounts needed for this scenario have to exist first.

The shared setup in the abstract Contabilita base builds a small chart of accounts. It has a Banche group (31) and a Trasferimenti group (52), and one bank account, 100 "Banca Roma". It then loops over an array of the Sitgen transfer accounts: 210, 200, 220, 230 and 240, mapped to Sitgen ids 1, 2, 7, 28 and 32. Each entry is inserted into conti under D.07 and registered in TabellaContiUtiliTransfersHq. The existing tests in TrasferimentiTests rely on this. One of them expects "100:0-1000 200:1000-0 210:0-1000 240:1000-0" for a branch-to-branch send.

A donor receipt needs accounts the fixture does not yet have. The donors' income account is Sitgen 21. Without it, TabellaContiUtiliTransfersHq has no row for that purpose, and the form probably cannot find its counterpart account. I add it to the existing array as 250 "Introiti da donatori" with Sitgen 21. The loop then inserts both the conti row and the utility-table row, and the new account follows the same pattern as its siblings. I also add a second bank, 110 "Banca Nairobi", in the Banche group. A distinct account makes the receipt's bank line easy to tell apart from the transfers that touch 100 in other tests. I leave the rest of the shared fixture unchanged.

The new test, IncassoDaDonatoreInSedeRegistraBancaEIntroito, opens TransferhqLocoIncassoDonor. It sets Iddate to 19/03/2024 and picks project 10000002, bank 110 and donor 1001 in DataCombo3. Both net and gross are 500 at an exchange rate of 1, so the two amounts agree and no difference line should appear. After clicking Command1, I expect two registrations. The first, at numero - 1, is the receipt: bank 110 debited 500 and income 250 credited 500. The second, at numero, is the transfer from the NGO to the project: 210 debited and 200 credited. That is the mirror of the funds-sent posting seen in the other tests. I also assert that Command1 returns exactly two messages. That pins the form to reporting both registrations and nothing else.

This relies on project 10000002 and donor 1001 already being present in the fixture or elsewhere in the project. I still need to confirm both exist. Ultima probably returns the last registration number, so the test assumes the two registrations get consecutive numbers.

Adding account 250 to the shared loop could affect existing tests, for example any test that counts accounts or lists the rows of TabellaContiUtiliTransfersHq. I need to check for that. The existing movement strings only list the accounts actually posted, so they should be unaffected.